The hosting test covers only part of what a host does. It checks unlock-all, a remote player's ghost button and the rejoin fix. It does not check that a second keyboard's monster player gets its tip panel pushed to clients as a mesh update. It also does not check that, when a player picks a hero, the hero's colour ramp texture is pushed again to a client that already holds it. Both paths can break unnoticed. The test should exercise them during the same session, and it should leave the menu, hero and deity state clean so that later tests are not affected.

The hosting test currently turns unlock-all on and checks it in the self-check notes. Then a friend says hello, its ghost chord counters are bumped, and the test checks GhostPressed after one frame. Before that frame it also sets the friend's LastInputSeq and LastClientTimeAt. After 240 frames the friend says hello again, and the test asserts it was dropped with the "joined again 4.0 s" log line. The finally block only resets the session and the unlock-all config.

I want two more host behaviours checked inside this one session, because the friend client and the hosting setup are already in place. The first is the mesh push for a monster player's tip panel. I record SceneCapture.UpdatedMeshes.Count, run a few frames with a human monster through the existing SecretTests.WithHumanMonster helper, and assert the count grew. The second is the texture push. I read player 0's hero material "_ColorRamp" texture and look up its id through the host capture's Defs. I mark that id as already sent to the friend by adding it to friend.Defs.Sent[2]. Then I unassign everyone and join player 1 as HUNTRESS via m_host.Join(false, 2, 2). The test asserts the id shows up in friend.TexRequests and that friend.TexSentVersion[id] equals TextureVersions.Get(ramp). This pins down that re-colouring a texture the client already has triggers a resend at the current version. It is not enough to check only that the texture was sent at some point.

Order matters for the rejoin check. The "four seconds" message is measured from the last input time. If that time stayed at the ghost frame, the extra frames spent on the monster and hero steps would push the gap past 4.0 s and change the logged text. So I move the LastInputSeq and LastClientTimeAt assignments to just before the 240 frames. This also reads more honestly: the ghost press only needs the counters, not an input sequence.

The new steps leave state behind. They leave a chosen hero class, a chosen ghost pack, a deity on player 0, assigned players, and probably a non-menu scene. The finally block has to undo all of it: remove slot 0 from HeroClasses.Chosen and GhostPack.Chosen, clear player 0's deity, unassign all players and open MenuMain. Otherwise later tests would start mid-run. That needs the CrawlFurther.Heroes using directive.

Some things still need a look. The index 2 into friend.Defs.Sent is probably the texture category, and that should be confirmed against how Defs buckets what it sends. Player 0's hero material should already hold the ramp before the join. Otherwise the id lookup hands out a fresh id that was never really sent, and the test would pass for the wrong reason.